The device toggle's on/off message has no Chinese or French text, so those players don't see a proper status. Also, loading the saved device state doesn't restore it: Load follows whatever the toggle currently is instead of the saved setting.

Right now toggle() picks the status text through an if/else chain on lang.lng. It covers the existing languages up to "dahil"/"kapalı" but has nothing for codes 6 and 7. I'll add Chinese (已开启 / 已关闭) and French (Activé / Désactivé) branches in both the on and off paths. I'm keeping the existing chain rather than switching to a lookup table, so the file stays consistent. The test should switch to French, toggle and expect "Activé", then switch to Chinese, toggle and expect "已关闭".

Load() reads rdcact from "rdcactSave" but then decides isAct from SecurityComputer.rdc, which is the live value, so the saved setting is ignored. I'll set SecurityComputer.rdc from rdcact first, with 0 meaning on, before the existing branch runs. Then rdc, isAct and the text all follow the save. Setting only isAct wouldn't be enough, because other code reads rdc. A missing key probably reads as 0, which means on. The test should save an off state, reload, toggle on, call Load, and check that rdc and isAct are false and rdcact is 1.